Enabling or disabling tracing for one application part, or for one activity within a part, gives the wrong defaults. Asking for FrameworkUtilities can misalign the per-part status list, so a flag lands on the wrong part. The default state of new activity slots also does not match what the comments describe. In addition, the scope helper that temporarily turns on Framework tracing can restore the wrong prior state when it is disposed. I want the defaults to match the documented behaviour and the scope helper to undo only what it actually changed.

When a part is enabled, the fill loop pads ApplicationPartTracestatus up to the requested index. If the requested part is FrameworkUtilities and no UtilitiesFrameworkTraceActivityEnumType is set, it adds a false and then a true on every pass. That pushes two entries per iteration and keys on the requested part rather than the slot being filled, which the existing comment admits "shifts later indices". The intent is that only the slot sitting at the FrameworkUtilities index starts as false, and every other slot starts as true. So I'll test the current Count against (Int32)ApplicationPart.FrameworkUtilities and add exactly one entry per pass, false in that case and true otherwise. Then index and part line up regardless of which part triggered the fill.

The default for a newly created activity slot is currently true only for Application without an activity enum, or for FrameworkUtilities with one. That inverts the FrameworkUtilities case and leaves every other part off by default. The comment says Application and FrameworkUtilities are enabled by default when no enum is specified. I'm rewriting it as the negation of three cases: Framework, Application with an enum, and FrameworkUtilities with an enum. So Framework defaults off, the two special parts default on only when unconfigured, and any remaining parts default on. I could patch just the FrameworkUtilities comparison, but then other parts would still default to false, and that doesn't fit the padding logic above, which treats true as the norm.

The scope helper reads _ApplicationPartEnabled and _ActivityEnabled before it forces global tracing on. Trace.Enabled probably reports false for any part while global tracing is off. If so, the helper records false, enables the Framework part and activity, and on Dispose turns off settings that were really on. Moving both reads after the global enable captures the true per-part state. Dispose itself probably needs no change, but I should check that it restores in reverse order.

Tests should cover several things. Enabling FrameworkUtilities from an empty list, without a utilities enum, should give a list whose length is that index plus one, with false only at that index before the explicit set. The default for a fresh activity should be checked under each part and enum configuration. A scope created while global tracing is off, with Framework already enabled, should leave Framework enabled after Dispose.